When a game script throws during a test, the engine logs the exception and keeps playing, so the test can still pass and the failure goes unnoticed. Any test whose console shows a script exception should fail, unless that test says it expects one. Play Games state (best scores and achievement progress) also leaks from one test into the next. Tests need to be able to launch with keyboard controls instead of switching them on partway through a match. Without these, the suite can hide real faults.

Today the base test class gives each test its own save folder and captures the console into output. In Dispose it restores the console and deletes the folder, and it never checks what was printed. An exception in a script is logged as an "Error:" line and play goes on, so a broken behaviour can slip through. The fix belongs in Dispose: search the captured output with a multiline regex for a line that begins with "Error: " followed by a name ending in "Exception", and fail with that line as the message. A test that provokes one on purpose sets a protected flag first. An example is the save-refusal test, which now expects the SerializationException at launch. Matching on "Exception" leaves plain error logs alone, which keeps the check narrow.

PlayGamesPlatform.Instance is shared across tests. Its bestScores and achievementProgress should be cleared in the constructor, next to the other global resets, so individual tests stop clearing them by hand. The match test that clears bestScores itself can drop that line.

Launch gains a useKeyboard parameter that passes through to Session.Launch. Session must accept it, which still needs checking. Keyboard control is then set up from the start instead of by flipping knight.useKeyboard mid-test. The tests should pin down three things: an unexpected exception fails the run, an expected one does not, and achievement progress recorded by one test is not seen in the next.